The target model types `TargetAnchorable` and `Target` are moving out of the root `UiPath.UIAutomationNext` namespace into `UiPath.UIAutomationNext.Activities`, alongside the activities that use them. The design-time code still refers to them by their old fully qualified names, so it no longer builds against the relocated types. The design layer needs to point at the types in their new namespace. The property names it writes into the target model must keep resolving exactly as before, so saved workflows and the designer's property binding behave the same.

This view-model helper registers a rule for each target-related designer property: ScopeSelector, FullSelector, FuzzySelector, VisibilityProp, the optional WaitForReadyProp and IsResponsiveProp. SearchSteps has its own handler, OnSearchStepsUpdated. Each rule calls OnTargetPropUpdated with a setter that writes the value onto the model under a property name. That name comes from nameof applied to a member of `UiPath.UIAutomationNext.TargetAnchorable`, such as ScopeSelectorArgument, FullSelectorArgument, Visibility or SearchSteps.

The type is being relocated to `UiPath.UIAutomationNext.Activities`, so those fully qualified references stop resolving. Since nameof only uses the simple member name, the strings passed to SetValue are unchanged: "ScopeSelectorArgument", "Visibility" and so on. Only compilation depends on the namespace. At runtime the rules behave identically, provided the member names themselves stay the same in the moved type. I need to confirm that they do.

One option is to keep the short `TargetAnchorable` name and rely on namespace resolution. This file already sits inside `UiPath.UIAutomationNext.Activities.Design...`, so the enclosing `Activities` namespace would probably resolve it. However, the existing code deliberately fully qualifies the type, likely to avoid a clash with a design-side type of the same name. I'll keep that explicitness and change `UiPath.UIAutomationNext.TargetAnchorable` to `UiPath.UIAutomationNext.Activities.TargetAnchorable` everywhere in this file. That keeps things unambiguous and matches how the other files are being updated.

The cast in OnSearchStepsUpdated to `UiPath.UIAutomationNext.Enums.TargetSearchSteps` is untouched. The enum is not moving, and the comment explaining that the design-time enum is converted to the runtime one still holds. FlatTargetViewModel.UpdateSelectorVisibility is unaffected as well.

Beyond this file, every alias and reference to the old location has to move. The using alias `TargetAnchorable = UiPath.UIAutomationNext.TargetAnchorable` in the serverless platform design code and `Target = UiPath.UIAutomationNext.Target` in the recorder steps both need updating. There are probably more in other design files, XAML type references, and serialized workflows. XAML with a clr-namespace pointing at the old namespace would break at load time, not compile time. I still need to search for the old namespace in markup and resources, and check whether a type-forwarding or XAML-compat mapping is needed for existing projects.

For tests, the main thing to pin down is that changing each designer property still sets the same named property on the target model with the same value. That covers FullSelector, FuzzySelector, ScopeSelector, Visibility, IsResponsive, and WaitForReady when present. SearchSteps should also be stored as the runtime enum type. A serialization round-trip of a workflow containing a target would catch any namespace mismatch in persisted XAML.